The site checks and fixes feature is being withdrawn for rework. Its Fix QuatefenConfig.xml e-mail settings still quietly store values through the add-site wizard's configuration. Both e-mail setters should fail plainly with a "Site checks and fixes" error, so no half-working fix path remains.

Today FixQuatefenConfig keeps a public readonly emailSettings field of type NewSiteConfiguration. Its two setters, fnSetEmailServerType_Exchange and fnSetEmailServerType_SMTP, just forward their arguments to that object, so the fix screen holds passwords encrypted the same way the wizard does. The rest of the area is being emptied at the same time: the checking session and checks in ExistingSitesManager, and the test-mail senders in GEmailManager, now throw NotImplementedException. If this class kept forwarding, the fix screen would still accept settings that nothing can check or apply. It would also keep a tie to the wizard's internals for no purpose.

So I drop the emailSettings field and make both setters throw NotImplementedException with the message "Site checks and fixes", the same message the ExistingSitesManager stubs use. That needs a using System at the top. The signatures stay as they are so callers still compile. Anything that read emailSettings, probably the old fix code, has to be checked and cut loose. A test should confirm that each setter throws NotImplementedException with that message and that the class no longer exposes the field.